The HR absence import screen opens a filter dialog where the user ticks which absence statuses to bring in and picks a created-date range. Today no test covers whether that dialog, resolved the way the HR module registers it, hands back the user's choices in a form the import screen can read. If the registration, the generic status type or the result parameter names drift, the import silently ignores the filter. I want a UI test that loads the HR module and confirms that OK returns the ticked HR absence statuses and the chosen dates under the names the import screen expects.

The existing tests in this class build a ScreenBootstrapper around a view, run it, and load EmployeesHRModule, then resolve view models from the container and assert on their state. The absence filter is a generic AdditionalAbsencesFilterViewModel closed over a status enum. For the HR import it should be closed over EmployeeAbsenceStatus from the HR domain. Nothing currently confirms that this closed type resolves from the container after the module loads. Nothing checks that its OK path produces the parameters the import screen consumes either.

I plan to follow the same bootstrapping pattern and point it at ImportAbsenceView. That view type lives in the HR UI assembly, so I'll look it up by assembly-qualified name rather than referencing it directly, much as I'd expect other tests here to do. Resolving through the container instead of newing the view model matters. Part of what I want to pin down is the module's registration. A hand-built instance would skip that. I won't go through IDialogService either. Calling OnDialogOpened and subscribing to RequestClose is how Prism drives a dialog view model. It keeps the test free of real windows.

OnDialogOpened probably expects a "Parameters" entry carrying a Params object with a DialogSize. I'll pass small380 so any sizing logic has what it needs. I'll tick Submitted and Rejected but not the other statuses. That checks the result contains only the chosen ones, and in enum order, SUBMITTED then REJECTED. Whether the view model orders them by property or by enum value still needs a look before I fix the expected sequence. The dates are April 1 and April 30, 2024, which are distinct and easy to read in a failure message.

The test should assert several things. The result is ButtonResult.OK. "AbsenceStatuses" is present as a List<EmployeeAbsenceStatus>, so the type matters as well as the content. "CreatedStartDate" and "CreatedEndDate" hold the chosen DateTimes. This needs new usings for Prism's dialog services, the HR domain enum, and the common enums and view models. No production code should need to change unless the test exposes a mismatch.